The `DatasetParameterContainer` partial class for the HA_11_38_0301_7x2B device model declares the same data object fields in several of its partial files. Examples are `STD_LockingState_1`, `SU_Temperature_1`, `VTX_MediumSelector_1` and `VTX_GasMixture_1`. C# does not allow this, so the class is broken. Each field should be declared exactly once across the class. The names must stay the same, because the dependency lists find these objects by their name as a string.

Several parts of `DatasetParameterContainer` each declare their own copies of the shared selector, unit and locking objects. This includes the dependency parts for enthalpy, calorific value and reference gross calorific value, and the generated-style part with the "DataObject Name" summaries. C# rejects a member declared twice across the parts of one partial class. So one declaration per name has to survive, and every other copy has to go. I am removing the copies from these files, and the one surviving declaration of each field probably lives in another part of the class; I still need to confirm that. I must not rename anything. The comments in these files warn that the `DependencyAttribute` string lists name these fields, and a rename breaks those lookups without any compiler error. Fields that only one part declares, such as `SU_SpecificEnthalpy_1` and `VTX_EmergencyModeValidity_1`, stay where they are.

I also need to check that the remaining declaration of each field keeps the same type that the copies had. For example, `VTX_GasMixture_1` is an `EDDBitEnumerated32DataObject` and `SU_UserDensityFactor_1` is an `EDDFloatDataObject`. While editing the enthalpy part, I am also dropping using directives that nothing there refers to any more. A test should check two things. First, that the class builds. Second, that reflection finds exactly one public field for every name used in the dependency string lists, so each dependency still resolves to its source.